The advanced cat move action has no way to be set up when it is created. Callers need to supply the cat, a target point, a movement mode, speed, turning rate, fade length and whether the move can be interrupted, so the move can be started directly from other code.

CatAdvancedMoveAction derives from CatAction and keeps fields for the target point, move mode, velocity, rotate factor and fade length. Enter() fixes the direction from the cat's current position toward the target. But the action has no constructor that fills those fields, so there is no straightforward way to create a configured instance. I'll add one that takes a CatControllerNew and these values and stores each in its field. I'll give fadeLength a default of 0.5f and notInterruptible a default of false, so most call sites stay short.

The base constructor gets the cat, false for its second flag, and notInterruptible. I need to check what that second base parameter means, so that false is the right fixed value for a move. I also need to check that nothing else expects to set these fields some other way. A test should build the action with and without the optional arguments. It should then confirm that Enter() moves toward the target at the given velocity and honors the interruptible setting.